In the SQLite migration for the app data store, removing a minified conditional expression or a minified host conditional expression clears the foreign key on dependent rows instead of removing them. This leaves orphaned destination and source expression rows. Deleting a parent should also remove its dependents, so the minified expression tables stay consistent.

Right now three foreign keys in the migration use ReferentialAction.SetNull. One is on MinifiedConditionalExpressionId, which points at minified_conditional_expression. The other two are on MinifiedSourceExpressionId in two separate tables, both pointing at minified_host_conditional_expression. When a parent row is deleted, SQLite nulls these columns and keeps the child row. Such a child is meaningless without its parent and just piles up as junk. The fix is to switch these three to Cascade. The FK named with the "~1" suffix on MinifiedDestinationExpressionId is part of the same group, and I still need to check which action it uses so the set is consistent. Its name is truncated in an unclear way.

The alternative is to keep SetNull and clean up orphans in application code. That is more fragile than letting the database do it. Editing the migration also means the model snapshot and the entity configuration probably need matching OnDelete(DeleteBehavior.Cascade), or the next migration will revert this. If existing databases have already applied this migration, a new migration may be needed instead. A test should delete a parent expression and assert that the dependent rows are gone rather than left with null keys.